The view model that wraps a supplier order quote detail has no properties of its own, so screens cannot bind to the quote's currency, the date it was received, the ex-works location, the supplier name or the supplier reference. A view can only reach these through the raw entity, and then edits do not raise change notifications. That means the UI does not refresh and edits may not count as changes. These five fields should be readable and editable through the view model, with the same change-notification behaviour as the other entity view models in this namespace.

Right now the wrapper around EntitySupplierOrderQuoteDetail has constructors and an empty Properties region. A binding that needs CurrencyId, DateReceived, ExWorkLocation, SupplierName or SupplierReference has to go through Entity directly. Writing to Entity raises no PropertyChanged on the view model. Other bound controls never hear about the edit, and anything in the base wrapper that reacts to property changes probably never runs either.

I'll give the class one pass-through property for each field. Each one follows the pattern already used by the sibling wrappers, such as the payroll period header and OB transaction view models. The getter returns the entity's value, or default when Entity is null. The setter writes only when Entity is non-null and the value actually differs by Equals, and then calls RaisePropertyChanged with the property lambda. Binding straight to Entity would avoid this code, but notification would still be missing, so I'm not doing that. Reusing the established shape keeps the class consistent with its neighbours and with whatever generation or review habits exist for these wrappers. The types must match the entity: strings for the four text fields and a nullable DateTime for DateReceived. The nullable date is why the file needs a using for System.

Several edge cases follow from this shape. With no entity, every getter returns null and every setter does nothing, silently. Setting a value equal to the current one raises nothing, which avoids spurious dirty marking. Setting DateReceived to or from null compares correctly through Equals. I still need to check that the entity actually has these five members with these exact types. I also need to check which views should bind to the new properties instead of going through Entity.

A test should pin down four things. A new value updates the entity and raises PropertyChanged once, with the right property name. Assigning the current value raises nothing. A null Entity yields defaults and setters don't throw. Clearing DateReceived to null is stored and notified.